The FIR editing forms call the same shared Database helpers under different names. One form calls them ButtonSettings and EnableDragging, others ffk/ffl or ApplyTheme. Several names also mislead: EnableDragging covers two different operations, ClearTemplate does not clear a template, and GetFirStructure fills in FIR fields. This makes the forms hard to read and compare. Every form should reach each helper through one consistent name that says what it does. The user mark should come from clearly named hashing and encryption helpers. Behaviour must stay exactly as it is now.

In its constructor, this form styles three groups of buttons. BtnSaveAs goes through ButtonSettings, BtnViewMuak and BtnUpdate through SmallButtonSettings, and btnLargeUrduMUD through NewButtonSettings. On load it calls EnableDragging twice. The first call takes the single _documentBox. The second takes the form plus an array holding _documentBox and rtxtUrdu. Those are clearly two different jobs sharing one overloaded name. When placeholders are filled, it calls ClearTemplate and then GetFirStructure on _documentBox and MyFirDetails, before the Daglini, Multan and individual passes. The userMark is built as ToImageData(CreateUserCode(Database.Username)). None of these names describe the operation, and the sibling forms use their own, unrelated spellings for the same calls.

I want every form to use one shared vocabulary, so I am renaming the call sites rather than adding per-form aliases. The button helpers become secondary, primary and feedback styling. The single-box call becomes rich text box configuration. The form-plus-array call becomes scrolling configuration. The placeholder pair becomes a reset followed by FIR placeholder replacement. For userMark, the two steps read as a SHA-256 computation followed by Encrypt256, both on AppHelpers. I still need to confirm that the composed result is byte-for-byte what CreateUserCode and ToImageData produced. If it differs, the form fields encoded from it will change.

Ordering matters. The reset must still run before the FIR replacement, and both must run before ApplyDagliniValues, ApplyMultanValues and ApplyIndividualValues. The existing comment relies on that order, because a later pass replaces placeholders left by an earlier one. Splitting the old overload into two names means each call must go to the helper matching its arguments. The "Enable dragging" comment above those calls probably no longer describes them and needs a look. The Database side has to expose the new names, and the other forms (FirEditing, SpecimenEditorForm, FirDetailsForm) move to the same names.

A test should check three things. It should confirm that userMark for a known username is unchanged. It should confirm that filling a template with given FIR details and grid values produces the same text as before. And it should confirm that each button group still gets the styling it had.